Every unit's static constructor registers its shutdown routine through a method on Elrevia.Delphi.Units.System with an opaque name, `__na72c6c8fc57917a5275fac75`. Nobody can tell what it does without looking it up. The call should read as what it is, registering a finalization handler, so unit initialization code is understandable and easier to maintain.

Right now the mrMasque static constructor forces several unit class constructors to run. It then passes its Finalization method to `__na72c6c8fc57917a5275fac75` on the System unit and afterwards calls CreateMasqueList. Many unit constructors use the same call: DB2CallUni, the pool managers, the lexem and parser units, and the SQLite units. Some pass a bare method group and others wrap it in a `_FinalizeHandler`, as the comments beside those calls describe. I take the unclear name to be the whole problem, so I'm giving it a descriptive one, AddFinalization. The argument, and where the call sits relative to the initialization that follows, stay exactly as they are.

Adding a wrapper and keeping the old name would leave two spellings in use, so I'll rename the method and update every caller. One caller writes the name with a verbatim `@` prefix, so a plain text search has to cover that form too. Any callers in files I haven't opened still need a look. This changes no behaviour, so a successful build is the main check. A test could also confirm that handlers registered this way still run at shutdown.